Several main menu tests skip the controls a player would use. They call the footer handler directly, send "OnClick" messages to the back button and the footer buttons, and fire the stamina recovery handler by message name. If a button's wiring broke, these tests could still pass. The tests should instead press the footer buttons and the back button the way a player does, through the test world's click path, as the quest tests do for their tabs. The stamina recovery check, which only works by calling the handler by name, should come out of this test.

Right now the `Footer` helper in `MainMenuTests` waits until the menu is idle. That means `API_Access.AccessSemaphore` is clear, `MainMenuScript.BodySceneChangeFlag` is false and `AsyncChangeAnimationObject` is null. It then calls `FooterMenuScript.footerFunc(type)` directly. The Others-screen test returns from the second screen by sending "OnClick" to `mMenuBackButton`. The loop over all six bodies repeats the same idle wait inline, then finds "FooterButton" + i under `mFooterObject` and sends "OnClick" to it. None of these go through the input route a player uses, so a button that is missing, renamed or wired to the wrong handler would not show up.

The world already has a host command that clicks a named object, `mWorld.Host("click ...")`. The quest tests reach the same kind of click through their `Do(world, "click mQuestTabObject/Special")` helper instead of sending tab messages. I'll do the same here. `Footer` will click "FooterButton" + (int)type after its idle wait, and the back step will click `mMenuBackButton`. The body loop will just call `Footer((MenuCommon.MenuType)i)`. That removes its own copy of the wait and the lookup, and it depends on the button index matching the menu type. The loop already relies on that match, because it casts i to the type when it checks `MenuCommon.nowCategory`. The bodies array runs Plate, Quest, Party, Shop, Friend, Others, and I assume this is the footer order. I also assume the host's click finds `mMenuBackButton` by that object name, which I still need to confirm.

The end of the window test feeds a "param/stamina_recovery" reply and then sends "runStaminaRecovery" to the main menu script. It has no clickable control in that flow, so I can't turn it into a click the way I can with the footer. Rather than keep a message-by-name call in a test that otherwise drives real controls, I'll drop that block. The window checks before it stay as they are, ending with `dispMenuWindow(MenuCommon.WindowType.OK, "C")` returning true.

After the change, the tests must still show that each footer click loads the expected body through `WaitBody` and moves `nowCategory` to the matching type. The back click from the moogle search screen must still bring back the Others information panel. Because the idle wait now lives only in `Footer`, no footer click can fire while a scene change or API access is still running.